When I untick the "Firefox History" entry in the scan review and clean with the Firefox History Cleaner, the history database in places.sqlite is still wiped. Only the items left ticked should be cleaned, so an unticked history entry must keep the visits intact.

The Mozilla history processor's Clean first runs the file processor for history.rdf. After that it always goes on to the places.sqlite work. It never checks whether the "Firefox History" result is selected in itemsToClean, so unticking it in the review form does nothing. The fix belongs in the processor: return early after the file results unless some item is both Selected and named "Firefox History". The comment about the database entry being appended last should then say it is appended only when selected. Other selected items, such as the downloads file, must still be cleaned.

To cover this end to end, I want a test that drives the real MainForm. It goes to the plugin, unticks the history line in the review list and cleans. Then it checks that downloads.sqlite is gone while moz_historyvisits still has its row. That test lives in another test class, so the WashAndGo test helpers CurrentPage and GoToPlugin have to go from private to internal so it can call them.